The application and utility namespaces are being renamed from KuangChao to FennoDex across the project, and the native SDK bridge still refers to the old names. KuangChao.Application, KuangChao.Util and KuangChaoApplication no longer match the rest of the code. The bridge needs to use the new names so the project builds consistently. Its role reports and pay calls to the native layer must keep working unchanged, and the new tests must be able to exercise it.

Right now this file imports KuangChao.Application and KuangChao.Util. In submitLoginGameRole it reads the "DPlayerProfile" and "world" entries from KuangChaoApplication.Instance.Variables. For data type "3" it also calls getLocalTime on that same instance and divides the result by 1000. The application class and its namespaces are moving to FennoDex in other files, such as CameraBottomState and the new HomeController, so these references have to follow or they stop resolving. I'm keeping the fix to a straight rename: the two using directives and the three FennoDexApplication.Instance references. The behaviour stays the same, including the early return when the profile is null and the world being dereferenced without a null check. Reworking those guards belongs to a separate change. I also need to check that no KuangChao references are left in the other files that depend on this one.

The tests should pin down the reported string for data type "1". That includes a roleLevelMTime of -1 and roleCTime as the registration time in seconds. For type "3", the level time should be a Unix-seconds value close to now. A null profile should produce no output at all.